When a procedure is tied to an instant recipe, starting a run never writes the recipe's setpoints to the channels. The rig then runs without the values the recipe defines. Starting such a run should apply every setpoint right away. Those writes should be recorded against the session, so it is clear afterwards what the recipe set.

Today StartRunAsync resolves the procedure's recipe only late, just before it decides whether the run gets a runner, and does nothing with instant recipes. I need the recipe earlier. Its written channels have to be held for the session before any metadata is saved, so a channel already held by another run or recipe refuses the start and nothing is persisted. Once the recorder is registered, an instant recipe's setpoints get written through WriteRecipeSetpoints against the run's store. After the session is marked complete, a stop interlock that arrived while the recipe was being applied still has to stop the run. I seal materialization and fire InterlockStopInternalAsync if needed. The failure path must drop the materialization entry and release the source locks too.

The test sets up a model with one ReadWrite channel and an instant recipe holding one setpoint, and links that recipe to the procedure. After starting a run, it asserts that GetRecipeWritesAsync for the session includes a write to "Inlet pressure".